When a chain linking both walls ends the match, the board is not fully reset for the next round: a tile that the other side has already claimed keeps its colour. The whole board, every side's tiles included, should come back clear once the match is over.

The test that plays a winning chain and expects the match to end covers only one side: it walks the tiles of the chain, checks that Constants.gameisover becomes true and that GameOverObject.myplayerwon is right. Nothing on the board belongs to the other side at that point, so it never catches the fault. The clearing at game over probably resets only the winning path or only one colour, so a tile the other side won earlier still has turnedRed or turnedGreen set. The fix belongs in that reset, which I still need to find. It has to cover both flags on every tile, not just the ones in the winning chain.

In the test, before the chain, the host taps tile "35" and Right answers. It uses AnswerByAI or Answer depending on byPlayer, which should give a tile claimed by the side that is not building the chain. After game over the test asserts that every tile on Board has neither turnedRed nor turnedGreen set. It keeps the existing check that Results appears after about a second.